The score banner cannot yet be told which team items a program actually has. Basketball has a logo, a name and a score but no sets, so the banner and its display settings should offer only the items that game supports. A sets-won item should never appear where it means nothing.

Right now ScoreBannerConfig is an empty placeholder type. Nothing in it says what a program's banner can show, so DisplaySettings and the banner screen have nothing to narrow the team items down with. I am giving it one immutable value, the allowed ScoreBannerOption.TeamItemsEnum flags. The value is passed to the constructor and exposed through a read-only AllowedTeamItems property. Each program builds its config once; basketball passes TeamLogo | TeamName | TeamScore. Using a flags value rather than a list or per-item booleans fits the enum the options already use, and it makes the membership test simple.

There is no parameterless constructor, so every place that creates a config must now supply the items. Anything that still writes "new ScoreBannerConfig()" needs a look. DisplaySettings and the code that builds its team display items probably filter on this value; I still need to check that. A test should pin down that AllowedTeamItems returns exactly the flags passed in, and that for basketball a sets item is never listed.